Renaming a file entry in the equipment list does not fully carry over. The tag table and FileEntry.ini get the new name, but PointEntry.ini keeps listing the points under the old name, so the saved files disagree. Closing the equipment list also does not end cleanly as a dialog, and the tool window may not come back to a usable state. The tests call click handlers by method name, so they miss whether the real buttons work at all. The fix should make renames consistent in every saved file and make the list close properly. The tests should drive the forms through their real buttons, including the entry form's Detail button.

When an entry is renamed in frmEntryEq, the save path runs only if an old name exists and differs from the new one. It rewrites column 1 of poPointList and every TargetEquipment row in gDataTag.poDataTable. It does not touch the list's g_PointItem array, and field 6 of that array holds each point's TargetEquipment. PointEntry.ini is probably written from g_PointItem, so after a rename the point lines still name the old entry while FileEntry.ini and the tags use the new one. The current rename test checks only the tag row and the device line, so it cannot see this.

The fix belongs next to the existing loop over poPointList. It has to run before EqName is overwritten, because the old name is read from g_EntryItem. I will walk g_PointItem up to GetUpperBound(0) and swap field 6 wherever it equals wOldName. g_PointItem can be Nothing when the list has no points, so the loop needs a guard. I will also update the comment that lists what a rename touches. Only exact matches on the old name change, which is the same rule the poPointList loop follows.

frmListEquipment ends its close path in two places with Me.Hide(): once when m_UpdateFlag is 0, and once after writing the files. The comment says the form hides so the caller can still read pintUpdateFlag. Hiding a form shown with ShowDialog is a shaky way to end a modal dialog. The owner's enabled state depends on how the modal loop unwinds. The FormClosing handler also needs a way to tell a finished save from a user closing the window, or it may try to save again. Setting DialogResult to OK ends the dialog in the usual way and lets FormClosing skip the save. The caller still reads pintUpdateFlag before it disposes the form. I should check that FormClosing really tests DialogResult and that the caller reads the flag before Dispose, not after.

For the tests, the reflective Click(form, "btnX_Click") helper calls the handler directly. It passes even if a button is disabled, hidden or not wired to its handler. Calling PerformClick on the actual controls (btnAdd, btnModfiy, btnSave, btnClose, btnPg3_EquipmentList) exercises the real wiring. PerformClick does nothing on a disabled or invisible button, which is exactly what I want the tests to catch. After the list dialog returns, RunFileList should assert that frmTool is enabled again, so a dialog that ends badly shows up as a failure.

The rename test will also assert that PointEntry.ini contains the point line "point=0001,T1,Tag1,kWh,1,,FILE9,". That pins the new g_PointItem update from outside, through the file that actually gets saved. The expected message lists in the add and duplicate tests stay as they are. The duplicate test still expects FileEntry.ini to be byte-for-byte unchanged after the refusals and the unsaved-changes prompt.

The old frmListCsv test opened the form directly and checked that it lists every type. I will replace it with one that goes the way a user would: open the list, modify an entry, pick file type index 1 in cmbFileType, press btnDetail, and collect the text boxes from the frmListCsv that appears through a FormDriver. The test then expects "LOGGER_B" and "b%.csv". It should also close that form and the entry form with their real Close buttons, so the whole chain of nested dialogs has to unwind for the test to finish.